When the career news headlines popup opens from a CareerNewsDisplayInfo that has an empty headline, it has no text to fall back on. The popup should show the headline for the event the display info refers to, so the news stays readable.

The constructor that takes a CareerNewsDisplayInfo sets m_desired_series from its league, marks the handler as a popup and stores the display info. It never sets m_event_id. The doc comment even says so: when the display info's headline is empty, set_headline falls back on m_event_id. On this path that id is unset, so the fallback has no event to look up. The fix is to copy newsDisplayInfo.eventId into m_event_id in the constructor and reword the comment to describe the fallback instead of warning about the gap. I could instead change set_headline to read the event from m_news_display_info, but that would touch every other path that already sets m_event_id. Filling the field keeps one fallback. I still need to check what an empty or default eventId produces at lookup time.

A test should set up the career with a league, "Cup", holding known events and game data holding tweets. It should open the handler from a display info with an empty headline and a valid eventId, then check that the headline comes from that event's data.